The code that loads the decoder configuration into the UI decodes the FNC1 and GS substitution characters using two loop counters named `u` and `v`. Each counter is also read after its loop ends, to decide whether no entry among the first 39 matched and the custom-entry search should run. With single-letter names it is hard to see which value belongs to which setting, or that the value after the loop carries meaning. Please give these counters descriptive names so the two decoding blocks are easier to read and maintain. Behaviour must stay exactly the same.

Right now the settings loader decodes `DecoderConfig.FNC1_CHAR` and `DecoderConfig.GS_CHAR` the same way. Each block declares an int outside a for loop that runs from 0 to below 39. The stored value is masked with binary 0000001011111111 and compared with `clsUI.SubstitutionValue[index]`. On a match, the code enables the None/Alt/Ctrl radio buttons, sets `cmbFN1_1.SelectedIndex` or `cmbGS_1.SelectedIndex` to the index, and reads the modifier bits. After the loop, an `== 39` check sends control to a second search that starts at 39 and runs to `clsUI.SubstitutionText.Length`. The counter is declared outside the loop so it is still in scope for that check. For FNC1 the counter is `u` and for GS it is `v`, and neither name says anything about its purpose.

No behaviour is wrong here. The trouble is that a reader has to work out that `u` is the FNC1 match index and `v` the GS one. The reader also has to see that their value after the loop is the "not found in the first 39" signal. I'm renaming them `iFN1Index` and `iGSIndex` to match the `cmbFN1_1` and `cmbGS_1` controls they feed. The declarations have to stay outside the loops, so I'm not moving them into the for headers. That would break the post-loop `== 39` test. I'm also not pulling the shared logic into a helper here. That would be a bigger change to decoding code that touches many controls, and it would mix a restructuring in with a plain rename.

Every use has to change together in each block: the declaration, the loop condition and increment, the array index, the `SelectedIndex` assignment, and the post-loop comparison. Missing one would either fail to compile or, worse, leave a stale reference if another `u` or `v` were in scope. I'll check that the surrounding method declares no other variable named `iFN1Index` or `iGSIndex`. I'll also leave the inner `for (int i = 39; ...)` loops alone. The comments that describe the masking and Ctrl-over-Alt precedence stay as they are, and the Chinese comment before each `== 39` check still applies.

Since this is a pure rename, a test should confirm that the outcome is unchanged. A configuration whose masked FNC1 or GS value matches an entry below 39 should select that combo index and set the right modifier radio button. A value that matches none of the first 39 should still fall through to the custom-entry search starting at 39. If the method has no existing coverage, checking these cases by hand in the UI before and after the rename is enough.